Choosing a textarea property (a multi-line textbox whose value is stored as Ntext) as a column in the bulk manager does not give its text back properly in search results. It should behave like an ordinary text column, so editors can list and export intro-style content.

The search builds its query from the selected columns. Each property value probably gets read according to its data type's storage, and Nvarchar and Integer are handled. Ntext probably is not, so a textarea column comes back empty or breaks the query; Ntext columns also can't be compared or sorted directly in SQL Server. Rather than adding a special path for textareas, I want the repository to treat Ntext like other text, likely by reading or casting it as text, so the rest of the pipeline stays the same. I still need to check the mapping in the repository.

The fixture needs a home type with an "intro" property on the Umbraco.TextboxMultiple editor, stored as Ntext. Home gets "<p>Everything we cook</p>" as its intro. The test selects the "intro" column from BulkManagerContentProvider.GetColumns, filters to Home by id, sorts by NodeName, and runs the result through CopyToDataTable. It expects exactly one row whose intro is "Everything we cook", with the markup gone.